After a code reload, an engine-held root whose user type no longer exists in the new code should come back empty. Today it still hands back the old object. That keeps the old assembly load context alive so it never unloads. Roots of surviving types must still come back intact.

Right now the loop that writes transfer results back to the engine fills each destination slot with the root's InstanceId. For the GC handle it uses root.Instance.ToNativeRepresentation(), or zero when the root is null. root.Instance is the original object. So the engine keeps pointing at the pre-reload instance, even when that instance's type is gone from the new code. The slot then holds an object from the old load context, and that context cannot be collected. The fix is to write back whatever the transfer produced for the root. I'll use GetUpdatedObject() and let a missing result fall through to IntPtr.Zero with the null-conditional.

I need to confirm that GetUpdatedObject returns null when the type was removed. I also need to confirm it returns the same object for roots whose type lives outside the reloaded assemblies. That probably means supporting changes in the transfer manager. The InstanceId write stays as it is.

A test should cover two roots. One is an instance of a user type that the next compile deletes; after reload it should read back as null, and a weak reference to its load context should die after a few GC passes. The other is a non-user object such as a Version; after reload it should still be the very same instance. The field-transfer test can also gain a field whose type changes, to check that new defaults take over.